Several test classes each set up the program's start state (the installation folder and the country list) their own way, and some set up nothing and rely on an earlier class having done it. Results can depend on which tests run first or alone. Every test should start from the same state, as the program does.

Today ClubServiceFixture sets Utilities' private installationPath by reflection only when it is still empty, and picks either the base directory or its "data" subfolder depending on whether country.xml is there. ConvertersTests and AwardsTests always set it to the base directory and then call GetCountryList twice: the first call starts the load and the second waits for it. NewQsoTests calls it once. ActivitiesTests does nothing, so it only works if another class ran first. Because the field is static, a path one class sets stays for every class that runs after it.

I'll put this in one internal static class whose static constructor sets the path and loads the country list. It exposes an empty Ensure method, and each user calls Ensure to trigger it. The runtime runs a static constructor once and makes it thread-safe, so there's no racing between fixtures and no repeated loading. That is better than copying the block again. The fixture's fallback to bin/data goes away, so I need to check that country.xml really ships next to the test binaries. AwardsTests keeps its own dir variable for the member list. A test should run any single class in isolation and in a different order, and get the same results.